In the host's tools menu, the build, decorate and summon tabs come up empty. Their category boxes list no categories, their placeable lists show nothing, and choosing a row does nothing. These tabs need to show their categories and placeables and react to selections so placing objects works.

The host creates the tools menu's views. So far it also sets up the map texture object with SpriteRenderer, BlendModeEffect and MapTextureHandler. Nothing connects each PlaceableMenu's data to its widgets. The Categories and FilteredPlaceables lists never reach CategoriesComboBox.ComboBoxList.Items or PlaceableList.Items. The selection handlers CategorySelectionChanged and PlaceableSelectionChanged are never called when SelectedItem is set. The bindings the layout probably expects are missing. I'll add a small MonoBehaviour, registered through Add right after the views are built. In Awake it finds the ToolsMenu among EngineLoop.Behaviours and, for BuildTab, DecorateTab and SummonTab, assigns the item lists and subscribes to the ValueSet events. Doing this in one place, after the views exist, avoids touching each menu class. I still need to check that Awake runs after ToolsMenu's own setup has filled Categories, and that First() finds a ToolsMenu at that point.

Alongside this, the tree builder now stores its sorted template list in templateCache under definitionsPath, so later loads reuse it. The "wait" command now paces frames to wall-clock time, so DateTime.Now timers behave. A test should open each tab and check that categories and placeables are listed. It should then select a category and a placeable and check that the filtered list and the current selection update.